Two crashes or silent failures around startup and stats. Passing a negative player index to `StatisticHandler.IncrementPlayerStat` should just be skipped and logged, but it fails instead. Separately, if a ship's script reads `SoundsLibrary.Instance` in its own Awake before the library's Awake has run, the library ends up with no clips. Both should work, and both need tests.

In `IncrementPlayerStat`, `GameController.instance.PlayerPlayfabIDs[playerId]` is read before the range guard. So a playerId below 0 or at or above `GameParameters.MaxPlayerShips` throws before it ever reaches the skip path that already handles it. I'll make the lookup itself depend on that same range check and yield null when the index is out of range. The existing guard then logs and returns as intended. A test should pass -1 and expect the "Skiping IncrementPlayerStat -1" log text.

For `SoundsLibrary`, Awake bails out whenever `s_Instance` is non-null. The `Instance` getter probably assigns `s_Instance` lazily when something reads it first. In that case the library's own Awake sees itself as "another copy" and never fills its dictionary. Comparing against `this` keeps the duplicate-suppression for real second copies while letting the first instance set itself up.

The test must reproduce the ordering. It destroys any existing libraries and steps once. It then builds an inactive object with a reader script added before the library, assigns `HitSound`, and activates the object. It asserts that `Instance` is that library and that `Instance["HitSound"]` returns the same clip.